The non-daily tab of the event screen lists only the locally defined, non-daily stage groups that are open now. It ignores the events the server announces. Some of those announced events are not stage events at all: they link to groups of event quests, and the screen has no place for them. The wanted behaviour is this. The non-daily tab shows the server's current announcements as cards. A stage event opens its stages as before, and a quest event opens its quests with their progress and rewards. Each card marks a reward that is waiting to be claimed and reports whether it is finished.

Today the module, after loading progress, builds the card list in one way for both tabs. It takes every stage group from EventModeDataRepository whose IsDaily matches the tab and that IsAvailable now. It wraps each one in an EventModeScrollData whose EventNewsItem is made up from the group's own title and comment keys and its start and end times, dispatches EventModeUI.Initialize, and then pushes the UI history entry. The non-daily tab never asks the server for anything. The completion query also returns false for any card that is not an EventModeScrollData, so only stage cards can ever count as finished.

The cause is that announcements live on the server. EventNewsModule can fetch them with Sync and filter the open ones with GetEventNewsItems. Each news item carries a LinkTarget that names either a stage group or an event quest group. So the non-daily tab has to wait for that fetch and build its cards from the news items, not from the local table. The daily tab is not announced, so it keeps the local path. That is why I am pulling the made-up news item into its own CreateEventNewsItem helper and passing the news item into the stage-card builder as a parameter.

Because the non-daily list now arrives asynchronously, the card dispatch and the handling of the stage group given on entry have to move into a separate Initialize(List) method that runs as the Sync callback. The history push stays synchronous and now happens first. I considered keeping one filter over the repository and merging the server items into it. That would mix two sources of truth for the same tab, and it would need de-duplication by LinkTarget, so I am not doing it. A failed fetch only logs the error in EventNewsModule and never calls the callback. On failure the tab stays empty and the entry stage group is not opened; that needs a look.

Mapping a news item works like this. If LinkTarget resolves to a stage group, the card is a stage card, but only when that group IsAvailable now; a closed group yields null. If it names a key in EventQuestGroupDatas, the card is an EventNewsScrollData with ClearCount taken from the quests whose IsReceive is set, MaxCount as the quest count, and IsNewMark from the ReddotQuery for that group. Anything else yields null, and the nulls are filtered out. The news item's own time window is already checked by GetEventNewsItems.

Selecting a quest card needs a handler for EventModeScrollItem.SelectEventNews. It dispatches EventQuestUI.Initialize with the news item, the group's final reward list, the quest scroll data, whether the group reward was claimed, and the cover texture. That also needs the EventQuestUI scene object and EventNewsModule injected. The completion query falls back to IsGroupRewarded for non-stage cards. The SelectEventNews message and EventNewsScrollData must exist in the UI layer, which I still need to check. The class summary should describe both tabs.

Tests should cover the following. The daily tab still lists only daily, available groups, and their texts come from the localization keys. The non-daily tab lists nothing until the sync callback runs. It drops news items whose link is unknown or whose stage group is closed. A quest card's counts match the number of claimed quests over the total. A quest card counts as finished exactly when its group reward is claimed. An entry stageGroupId still opens that group's stages once the list has loaded.